The administration wizard page carries casts that do nothing. FindControl already returns a Control, and Header1 is already the header user control, yet both are cast to those same types. Other files in the solution have the same kind of leftover casts. The casts add noise, hide the real types and invite analyzer warnings. They should go, with no change in behaviour.

In the wizard code, two loops over WizardSteps look up "ctlWizardStep" plus the index through FindControl. They cast the result to System.Web.UI.Control, which is already FindControl's return type. The save path then refreshes the header through a cast of Header1 to LANDETRO.Journaling.ASPNET.UserControls.Header before calling Refresh. That is probably already the field's declared type, since dropping the cast only compiles if Refresh is reachable on Header1 directly. I still need to check the field declaration to confirm it. None of these casts can fail or change overload resolution, so removing them is purely cosmetic. The null check on uc and the order of validation and saving stay as they are.

I do the same sweep in the other files: the casts of e.Item to WebControl, of butClose to HtmlControl or HtmlInputControl, the object casts on OpenObject and Open arguments, and the string casts on Context.Parameters except the one on LicKey. Two spots need care. For CacheDependency, passing a bare null works only if no other two-argument overload takes a reference type in the first slot, so I need to check that the call still compiles and picks the string-array constructor. For JournalDS, GetEmailMessage must return JournalingDataSet. The build itself is the real test here. Existing page behaviour should stay the same, so a smoke test of the wizard save and the header refresh is enough.